The command-line parser in the PressReader utility crashes when the same named argument appears more than once, for example two "-src:" options or "-dev" given twice. Duplicate names currently raise an exception during parsing before anything is interpreted, so the user gets an unhandled error instead of a useful message. Repeated named arguments should be accepted by the parser and passed on to interpretation in the order they were typed. The interpreter can then apply each one or report a conflict, which it already does for some options. Whether that output is wanted stays its decision, not a crash's.

Right now Parse walks the args and, for anything of the form "-name:value" or "-name=value" with a divider that is neither at position 1 nor the last character, calls namedArgs.Add on a Dictionary<string, string>. Dictionary.Add throws ArgumentException when the key already exists, so a second "-dev:..." aborts the whole parse. InterpretNamedArguments then iterates namedArgs.Keys and looks each value up, which also gives no guaranteed ordering.

The cause is the choice of container, not the parsing logic. I could keep the dictionary and switch to the indexer so later values overwrite earlier ones. That silently drops user input, and it defeats checks like the "DeviceProfile == null" branch in the dev/device handling. That branch suggests the interpreter is probably meant to see a repeat and react to it. I could also pre-check ContainsKey and push duplicates into invalidArgs. That forbids repetition outright, though some options might reasonably repeat. Swapping to a List<KeyValuePair<string, string>> keeps every occurrence, preserves command-line order and leaves all policy to InterpretNamedArguments. The loop there becomes a foreach over pairs that reads Key and Value instead of indexing.

The edits are confined to the local declaration in the caller, Parse's out parameter and initialisation, the Add call, and the InterpretNamedArguments signature and loop. Both methods are private, so nothing outside this class should depend on them, but I'll confirm no other caller passes a dictionary. Name matching through AreEqual stays as it is. That also means "dev" and "device" given together reach the same branch twice, the same as an exact duplicate.

Tests should cover these points. A repeated named argument no longer throws. Two distinct values for the same option both reach interpretation in the order typed. The existing duplicate reaction for dev/device, whatever message it writes to sb, appears for both an exact repeat and the dev/device alias pair. Single-occurrence behaviour stays unchanged. Malformed forms like "-:x" or "-name:" still land in invalidArgs.